In the link (vínculo) form, pressing F3 does not behave the same as clicking the Grabar toolbar button. When the path is empty, clicking Grabar shows a message and saves nothing, but F3 goes through a different code path and does not apply the same checks. F3 should save exactly as the button does, with the same validation and the same messages, so the keyboard shortcut is reliable.

In FVinculo, the KeyDown handler maps F3 to PulsarAceptar(), while the toolbar button runs TSB_Grabar_Click. The two paths have drifted apart. The button is the one whose checks are known to work: the test expects a MessageBoxForm when saving without a path. The simplest fix that cannot drift again is to have F3 call TSB_Grabar_Click(TSB_Grabar, EventArgs.Empty). I prefer that to copying the validation into PulsarAceptar, which would leave two copies to keep in sync. PulsarAceptar probably has other callers, so I will check before changing or removing it. Escape keeps calling PulsarCancelar.

The test should cover both routes. With no path set, the button and then F3 should each raise a warning, so I will count exactly two MessageBoxForm views inside the Dialogos scope. That count shows F3 does not skip validation or save silently. The folder case, "Fotos" with "/datos/fotos", will then be saved through F3 and not the button. The existing assertion of two rows in G_VINCULOS confirms that F3 really saves the record.